Several generated LCU model classes compute `GetHashCode` from their collection properties by reference. Two instances built from the same JSON, which `Equals` treats as equal, can therefore hash differently. Examples are ranked ladders, league division standings and the rated ladder standings. This breaks the basic equality contract, so these models behave wrongly as dictionary keys, in hash sets and in any dedup logic. Hash codes for these models should depend on their contents, so that equal instances always produce equal hashes. The tests should prove this for each affected ranked type.

Right now the ranked models fold their scalar fields into a 41/59 running hash. For list properties such as `Standings` and `Entries`, they call `GetHashCode()` on the list itself. That returns the list's reference hash, so two freshly deserialized copies of the same payload almost certainly get different hashes. The existing tests only check `Assert.Equal(stats, deserialized)`, which goes through `Equals`, and that presumably compares sequences element by element. So the mismatch between `Equals` and `GetHashCode` has never come up in a test.

The fix in the model code is small. Where a list is non-null, I replace its reference hash with an `Aggregate` over its elements. The aggregate starts from 41 and folds each element in with `h * 59 + element hash`, using 0 for null elements, which mirrors the pattern the rest of the method already uses. I choose this over a shared helper or `SequenceEqual`-style utility because every generated `GetHashCode` is written inline in the same style. Keeping it inline means each model stays self-contained and easy to compare against its `Equals`. The existing null guard on the list stays as it is. The fold is order-sensitive, which fits an element-wise comparison that presumably respects order. I still need to confirm that each affected `Equals` really compares element-wise and not by reference. The files also need `System.Linq` available for `Aggregate`.

Nested correctness matters too. A ladder's hash folds in each entry's hash. If an entry type itself hashes a list by reference, such as `EarnedRegaliaRewardIds`, the outer hash is still unstable. So I have to check the element types as well as the top-level containers, for example the ladder entry and rated standing classes. Dictionary-valued properties like `SplitsProgress` on the ranked stats have the same problem. If the new assertion on `LolRankedRankedStats` is to hold, those need a content-based hash too, probably one that does not depend on enumeration order.

For the tests in this ranked file, I add a hash assertion next to each existing round-trip equality check. The pattern deserializes `ToJson()` output again and compares `GetHashCode()`. I apply it to the ranked stats, league division info, LCU league notification and rewards info. The DTO test gets hash checks for both `LolRankedRankedStatsDTO` and `RankedStatsDTO` built from the same JSON. I also add a focused test for the ladder types that previously had no coverage, `LolRankedLeagueLadderDTO` and `LolRankedRatedLadderInfo`. It reads an entry with a regalia ID list and a rated standing, checks a few fields including the `RANKEDTFTTURBO` queue type and `PURPLE` tier enum mapping, and then asserts that two independent deserializations hash alike.

The same bug clearly exists across other generated namespaces: clash, loyalty, game queues, scouting, voice chat and champ select. Those get the same treatment and the same style of assertion in their own test files.

The tests need to pin down one property: two instances deserialized separately from identical JSON must be `Equal` and have identical hash codes. Deserializing separately matters, because comparing an object with itself would pass even with reference hashing. The fixtures should include non-empty lists, so the per-element fold is actually exercised and not skipped by the null guard.